Settings from the old storage are no longer carried over when the app first starts with the new INI file, so users lose their preferences. Also, if reading or writing the INI file fails, the error is hidden. Users' settings can then be overwritten with nothing, or a setting is reported as saved when it was not.

The migration routine sets _migrationChecked, calls EnsureDefaultsExist, and only then checks File.Exists(IniFilePath). The migration runs only while no INI file exists. EnsureDefaultsExist probably writes defaults into that file, so the check then finds a file and the migration is skipped. I want defaults applied after the migration block. That way the old values are copied first, or CreateDefaultSettings runs, and defaults only fill in whatever is still missing. The check keeps running only once because of the flag.

The INI load and save methods catch every exception, log it, and go on. A failed load hands back an empty dictionary. A caller that changes one key and saves would then write that nearly empty map over the user's file. A failed save looks like success. I'll keep the logging and rethrow in both places. I still need to look at the callers, including the migration's own try blocks, to make sure they handle the exception on purpose.

Tests should cover three things. An old-storage value must end up in the new INI file on first run. An unreadable file must make load throw instead of returning an empty map. A failed write must throw.